The hardware layer refers to the device wrapper's parameter enums under several different names for the same value. ParameterType has aliases such as Int, Double, Enumeration, Enum, String, Boolean and Pointer next to its real type codes. ParameterAvailability is likewise written as None, NotApplicable, NotAvailable, Writable, Write or Read depending on the file. This makes the code hard to read and search. The wrapper's enums should have one name per value, and every caller should use those names. Behaviour must stay exactly as it is.

The camera-parameter factory does two things. It returns null for a parameter when its availability compares equal to ParameterAvailability.None, unless availability is being ignored. It then switches on ParameterType using the alias names: Double, Int, Enumeration, String, Boolean and Pointer. The limit helper does the same with Int, Double and Enumeration. In the wrapper enum these aliases only restate LogicalType, DoubleType, IntegralType, EnumerationType, StringType and OtherType. A comment in the enum says they exist for this assembly. So the switch already matches on the right values, just under second names. The availability enum probably carries similar aliases, since other files spell the same state as NotApplicable or NotAvailable. I need to confirm that None really maps to Unavailable before replacing it.

I could keep the aliases and mark them obsolete. But one value under two names is the confusion I want to end, so I'll delete the aliases from the wrapper enum. Then every use must switch to the canonical name, and the compiler finds any I miss. Only the names change. OtherType keeps the developer-only flag forced to true, and integral, double and enumeration types still get limits while other types get null. Other hardware files need the same renaming, such as the binning availability checks, the calibration wait loop and the enum-parameter value handling. Further callers of ParameterAvailability still need a look.

A test should check that an unavailable parameter yields null from the factory. It should check that each ParameterType produces the matching parameter class, with OtherType marked developer-only. It should also check that limits are built only for integral, double and enumeration types.